The calculator's parser is hard to read in places, and the worst spot actively misleads. The field called `_parenRight` holds the opening bracket and `_parenLeft` holds the closing one. A doc comment warns about this rather than fixing it. The percentage helper has a similar trap: its parameter named `right` receives the base.

I want the names to say what they hold, and small noise such as slice lengths written with a trailing "- 0" removed. Behaviour must stay exactly the same: every expression should evaluate as it does today. The point is that the next person to touch bracket or percent handling isn't misled.

Today the tokenizer keeps two bracket fields whose names are inverted. `_parenRight` is initialised to '(' and `_parenLeft` to ')', and a summary comment explains the inversion. Every comparison then uses the "wrong" name on purpose. The branch that pushes `Parentheses.Left` and may push `Operation.UnaryMinus` tests `currentChar == _parenRight`. The branch that reduces back to the matching opening bracket tests `_parenLeft`. The percent lookahead also treats `_parenRight` as an opening bracket: after a '%', a following digit, time separator, subtraction sign or opening bracket makes it `Operation.Modulo`. The code is correct, but only because each misnomer is matched by another.

The fix I prefer is to swap the initialisers, so `_parenLeft` is '(' and `_parenRight` is ')'. Then I flip each of the three comparisons to the other name and delete the comment that only existed to excuse the mismatch. I could instead keep the fields and just improve the comment. That leaves the trap in place for anyone reading a single branch in isolation. Renaming to something like opening/closing would also work, but Left/Right already matches `Parentheses.Left`, so the codebase's own vocabulary points that way. The main risk is missing a usage. A single stale comparison would silently swap bracket semantics. So before finishing I need to search the whole file for both field names and confirm that no other reference exists beyond the three I know about.

While I'm in the file I want to drop some pure noise. `operandSpan.Slice(0, secondToLastIdx - 0)` becomes `Slice(0, secondToLastIdx)`. The three h/m/s suffix branches pass `operandSpan.Length - 1 - 0`, which becomes `Length - 1`. The parentheses around `op.NumberOfOperands - 1` go. I also want to remove the `(Expression)` cast on `_expressionStack.Peek()` in the percentage operand selection. That one needs a moment's thought. The conditional mixes `Expression.Constant(1d)`, a ConstantExpression, with the peeked value. The cast is redundant only if the stack is typed as holding Expression, which it presumably is, since the other arm pops from the same stack. The compiler will confirm it. None of these touches the logic that substitutes a constant 1 when the stack is empty or the next operator is multiplication or division.

The sibling change is the percentage helper. It is called with the base first and the percentage second, yet its parameters are named `right, left`, and the doc comment has to explain that "right" holds the base. Renaming them to `@base` and `percentage` removes that explanation. The helper also copies `Multiplication` and `Division` into locals, which I can drop so it calls `Division.Apply` and `Multiplication.Apply` directly. The flux detection, the cast back to the flux type, and the base × percentage / 100 formula stay identical. The parameter order is unchanged, so callers need no edits.

For edge cases, I care about where brackets interact with other rules. A unary minus right after an opening bracket must still be recognised. A '%' immediately followed by '(' must still become modulo rather than percent. A closing bracket must still reduce back to its opening bracket and drop it. The h, m and s suffixes must still parse their leading integer, and an hours-and-minutes form with an empty hour part should still yield zero hours.

Tests should pin these behaviours so the rename can't flip anything unnoticed. I'd cover nested parentheses, a negated parenthesised group, and modulo written before a bracket, such as 10%(3). I'd add a percentage applied after a base, like 10% after 50 giving 5, and percentage under multiplication using the implicit 1. Each of the single-unit time suffixes needs a case too. If the existing suite already covers these, running it before and after should show no difference.